Some identifiers in the codebase are misspelled. In DeploymentsScheduler there is WaitAwekening and its local awekeningTask, and in PackageGrpcService there is the generic parameter TUninstalCommand. These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the scheduler's failure path, a wait task is started with WaitAwekening and raced against a five-minute retry delay with Task.WhenAny. WaitAwekening is a private method, so renaming it to WaitAwakening and its local to awakeningTask only touches this class. That means the call site and the declaration, plus any other references in the class, which probably still need a search. The doc comment on the method describes behaviour, not the name, so it can stay. I prefer a plain rename to adding aliases or leaving the old spelling, since nothing outside the class can call the method.

The same cleanup applies to TUninstalCommand in PackageGrpcService, including its mention in the XML doc. A generic type parameter name does not affect callers that supply or infer the type argument. I should still check whether a shared interface declares the same misspelling. No test needs to change beyond confirming that the build succeeds and the existing retry and uninstall-info tests still pass.